Three data-layer behaviours are wrong and none has a test. A bundle row converted back into a dictionary loses its parent bundle ID when parsed again. A direct insert of a row whose ID already exists quietly overwrites the earlier row instead of failing. Asking the resource manager for an asset whose bundle cannot be found crashes instead of answering null. The fixes are going in alongside the tests. I want tests that pin all three behaviours so they do not regress. Bad or missing master data should fail loudly or come back empty, never corrupt or crash.

The test class already checks that ParsedResourceMST rejects bad input. It also has a direct-insert test that writes resource and bundle rows and reads them back with DirectSelectQuery, and a set of resource-manager tests built on the Open, MakeDB, Res, Bundle and Get helpers. None of it covers the three faults. ParsedBundleMST's Revert writes the parent under "PARENT_BUNDLE" while parsing reads "PARENT_BUNDLE_ID", so a round trip drops the parent. The insert path maps the default replace = false to REPLACE INTO, which is backwards. LoadBundleMain and GetObjectBundle assume the load object and the AssetBundle are always there.

For the round trip, Revert is probably not public, so I am adding a small private subclass of ParsedBundleMST. It builds a row with known values (ID 3, name "main", parent 2, PRELOAD) and exposes Revert through a property. Parsing that dictionary into a fresh ParsedBundleMST and comparing all four fields as one tuple checks the whole row. If only the parent field were checked, a later key mismatch on another field would go unnoticed.

For the duplicate insert, I reuse the path that already holds the first resource batch and insert Res("b", "Q/") again. That should probably collide on the same resource ID. The test expects a throw. I use ThrowsAny because the exact exception type comes from the SQLite wrapper, and I don't want to tie the test to it. The existing select after it then confirms the original row survived. This relies on the insert releasing its statement even when Step throws, which the fix puts in a finally block. Otherwise the later select on the same file could trip over a leaked statement.

For the missing bundle, I set up two FORCE_BUNDLE resources. The first points at bundle 1, which has a row but whose manifest is never registered. The second points at bundle 5, which has no row at all. After Init(1, false), both Get<AudioClip> calls should give null rather than throw. These are the two distinct ways a bundle can fail to be found. A missing dependency is handled by the same null result in LoadBundleMain, but building a manifest with a broken dependency is more setup than this test needs.